When a team decision arrives without a severity value in GeradorDecisaoEquipe, the default severity is computed by a fully qualified shared call. It should go through the current instance instead, so the calculation stays correct if the class is renamed, moved to another namespace, or subclassed.

In two places in GeradorDecisaoEquipe, inside a With block, the code reads .Decisao.Gravidade into a nullable Integer. If it has no value, it fills it by calling EVTADOR.GeradorDecisaoEquipe.Gravidade(equipe). That call hard-codes the namespace and class name. It breaks if either is renamed, and any override in a derived class is bypassed. There is also a local variable named Gravidade in the same scope, which is probably why the call was fully qualified to begin with: a bare Gravidade(equipe) would resolve to the Integer? local.

Qualifying with Me.Gravidade(equipe) settles that ambiguity just as well and keeps the call tied to the instance. It still needs a look whether Gravidade is declared Shared. VB allows calling a Shared member through Me with only a warning, but an instance method is cleaner. A test should pin down that a decision with a null Gravidade ends up with the value computed for that equipe, and that a value already present is left untouched.